When the licence service cannot be obtained from the service locator, the web service endpoints carry on as though the licence were fine, and callers get no indication of a problem. A missing licence service should be treated like an invalid licence: the call is rejected with the usual InvalidLicenseFault and a clear message asking the user to contact Cysalix Pty Ltd. This should behave the same across all service entry points.

Right now CheckLicense asks ServiceLocator for ILicenseService and only checks anything if the result is non-null. If the locator returns null, the method returns quietly and the request goes ahead. I want the condition to be "service missing, or service says the licence is not valid". Because GetLicenseStatusMessage cannot be called on a null reference, the message needs a fallback: "myData software licence could not be checked. Please contact Cysalix Pty Ltd.". The same FaultException<InvalidLicenseFault> with a matching FaultReason carries it, so clients need no new fault handling. I keep the existing nested block to stay close to the current shape rather than reworking the method.

The same pattern appears in the old web service's CheckLicense and in MyDataService, so those change too, with the same wording. MyDataService has an extra trap. It assigns _licenseService only at the end of its constructor, after CheckLicense has already run. The field is therefore still null at check time, and the assignment has to move above the call. While I'm in this file I'll drop the unused using directives. A test should pin down both branches: a null locator result must produce the fixed message, and an invalid licence must still surface GetLicenseStatusMessage.